Database command parameters in this code are typed with a mix of InnovatorDataType names (Id, Table, String, adGUID, adVarWChar, AdStructured) that no longer match the enum's one naming scheme. The callers need to use that scheme so the code builds and parameters keep their meaning.

This code builds an InnovatorDBCommandParameterCollection for a lookup by destination lifecycle state. It types @destinationLifecycleStateId as InnovatorDataType.Id and builds the @IdPair table-valued parameter as InnovatorDataType.Table over "innovator.IdPairTableType". The pairs all travel in that one parameter, so any number of them still costs one round trip. The problem is naming. InnovatorDataType is being moved to one set of member names: item_ for ids, string_ for text and structured_ for table-valued parameters. Sibling call sites use Id/String as well as the older adGUID/adVarWChar/AdStructured forms, and all of them move the same way.

I map Id to item_ and Table to structured_ here. I change no SQL, parameter names, table type name or row building, so the behaviour should stay the same as long as the new members mean the same database types as the old ones. That still needs a look at the enum and at how the provider maps it. Other call sites in the project probably need the same renaming. A test should confirm that the id parameter and the IdPair table parameter still bind and return the same rows as before.